The histogram cutoff code for the low-gain and high-gain image statistics wraps each histogram bin in an explicit cast to double before adding it to the running pixel count. The same kind of redundant cast appears throughout the image processing code. It adds noise, makes the accumulation look as if it needs special handling, and hides which conversions actually matter. I want these casts gone so the cutoff loops read plainly. The lower and upper cutoffs, the mode clamp and the absolute-threshold paths must produce exactly the same values as they do today.

Several routines compute cutoffs from a histogram. Each walks the bins of lowGainImageStatistics.HistogramData, or highGainImageStatistics.HistogramData for high gain, and keeps a running count in pixelTotalValue or pixelHighTotalValue. When that running count crosses a threshold, the loop records the bin index as LCutoff or UCutoff. If UseAbsoluteThresholdsChecked is set, fixed values replace both cutoffs and the mode clamp is skipped; otherwise an upper cutoff at or below Mode gets raised to the mode. Every accumulation line currently writes (double)(HistogramData[h]).

The accumulators are probably doubles, and the bins are probably an integer type. If so, C# already converts the bin implicitly when it is added, and the explicit cast changes nothing. It is the same integer-to-double conversion either way, so even very large counts round exactly as they do now. I still need to confirm the element type of HistogramData and the declared types of both accumulators. A decimal element, for example, has no implicit conversion to double, so removing the cast would stop the code from compiling. A narrower accumulator would also change what the compound assignment does.

I'm only removing the cast and leaving the loops, comparisons and clamps exactly as they are. I could go further and make the accumulator an integer, since the comment says pixelTotalValue is reused as a cumulative pixel count. That would change how the threshold comparisons against it behave, though, so it is out of scope for a cleanup. Other files get the same treatment where the conversions are provably no-ops: int casts on int arithmetic, the Int32 cast on a literal, and the ushort cast on a pointer read. I need to check that each of those really is a no-op. One example is the subtraction of ImageStartRow from ImageStopRow. If those fields were unsigned or long, dropping the int cast would change the result or fail to compile.

A test should build a fixed histogram and run each cutoff routine both with and without absolute thresholds, for low gain and for high gain. It should assert the exact LCutoff and UCutoff values, including a case where the upper cutoff lands at or below the mode and must be clamped. Before-and-after results must be identical.